The device watcher raises FreeAreaChanged when files on the watched folder's drive settle, but its stored free-space figure is never filled in when watching starts or refreshed when the event fires. Anyone reading it in a handler sees a stale or empty value. It should report the drive's current free space from the start and after every change.

When a path is assigned, the watcher sets _fileSystemWatcher.Path, adds NotifyFilters.Size to the filter and enables events. A timer then counts ticks, and once _counter equals _holdCounter it stops and raises FreeAreaChanged, but only when the first handler's target is an ISynchronizeInvoke. Nothing on either path assigns _availableFreeArea, so the value a consumer reads probably never tracks the disk. I will set it from new DriveInfo(path).AvailableFreeSpace right after the watcher's path is set. In the settle branch I will set it again, after timerWatcher.Stop() and before raising the event, so handlers see the fresh number.

Querying the drive at that one settled moment is better than querying on every Changed event, because a copy in progress fires many of them. DriveInfo accepts a folder path and resolves its root. It can throw if the drive is missing or not ready, for example on a removable target, and that probably still needs a look. A test should pin down that the value is set right after watching starts and is updated before FreeAreaChanged fires.